PlayMusic carries an "exclusive" mode that stops every other music channel, but its only caller passes false. Along with defensive null checks on cached sources, this makes the music code harder to follow. The code should cover just the behaviour that is actually used, without changing what callers see.

Today PlayMusic, when exclusive is true, copies the keys of m_Music and calls StopMusicByPath on each before loading the clip. Since the one caller passes false, that branch never runs. I am keeping the parameter so the signature and call sites stay valid, and updating the summary to say it is ignored. Removing it entirely would mean touching callers for no functional gain.

The other clean-up drops the null-or-destroyed checks. In PlayMusic a cached source is no longer replaced when it compares equal to null, and StopMusicByPath stops and destroys the source without checking it first. StopMusicByPath removes the entry before destroying the component, so it never leaves a dead entry behind. I still need to confirm that nothing else destroys these AudioSources or the GameObject while entries remain. A test should check that replaying a path reuses its source, and that stopping removes the entry and leaves other channels running.